The standalone host program opens tabs for the CBCU, DMUX3 and DMUX32 plugins, but not for the ZR32A ECU plugin. The ZR32A should get its own tab there too, so its pages can be opened and tried alongside the others.

Right now Program builds each plugin from the shared configuration, the localizer and formSamtec, plus that plugin's instance configuration loaded through Open. It passes each one to Show on the tab control and then runs the application. For the ZR32A I need the Vallario.ServiceTool.Plugin.ZR32A namespace. The plugin type is EcuDevice. Its constructor takes formSamtec before the instance configuration, which is the reverse of DMUX32, so I must not copy that call blindly. The instance configuration comes from ZR32AInstanceConfiguration.Load on "ZR32A.xml". That file probably has to sit wherever Open looks for the other XML files, and I still need to confirm it does.

Alongside this, ActionItem.Create in the ZR32A history sends DiagnosticsRead and DiagnosticsClear to a separate method marked NoInlining. That way, other history actions load without touching the WPF-bound diagnostics view or the device. When I test, the new tab should appear. History with diagnostics entries should load, and history with only other actions should load too, including when device is null.